The web service method that returns the LoRaWAN recharge frame, GetRecharge, is hard to read. Its variables are named re, yy, yyy, st_temp1 and ij, and it keeps a buffer and a decoded string that nothing uses. The same clutter appears in the page code-behind that calls CreditPTC for the infrared and LoRaWAN frames. I want both places tidied so a maintainer can follow the unmanaged-buffer handling quickly. The hex string they return or show must stay exactly the same.

Today GetRecharge puts an empty string into unmanaged memory with Marshal.StringToHGlobalAnsi and keeps a copy of that pointer in allocated. It calls CreditPTC in LoRaWAN mode, which is the 1 argument. It then copies outlen bytes out with Marshal.ReadByte, writes each one into a StringBuilder as two hex digits plus a space, frees allocated, and returns "lorawan: " followed by that string. Along the way it allocates a 1023-byte array yy that is never read, and a string my_str from PtrToStringAnsi that is never used. The names re, st_temp1, yyy and ij say nothing about their roles.

My plan is to rename without changing behaviour. The StringBuilder becomes stringBuilder, the pointer becomes returnSystemValue, the byte copy becomes recBytes, and the loop counter becomes i. I will delete yy and my_str. Dropping my_str also removes a needless read of the returned buffer as an ANSI string, and nothing depends on that read. I will keep the separate allocated variable and free that one, not the pointer that CreditPTC may have changed through ref. Merging the two would alter what gets freed, so it stays as it is. The while loop and its "X2 " formatting also stay the same, so the output is byte-for-byte identical.

The code-behind needs the same renames and the same dead-variable removal, with j for its second loop. There I can also drop the redundant .ToString() calls on TextBox.Text. A test should pass fixed inputs and check that the returned string is "lorawan: " followed by the same space-separated uppercase hex as before. It should include the case where outlen is 0 and the result is just the prefix.